When the transmitter's gRPC server host is disposed, the server is told to shut down, but Dispose does not wait for that. The process can end before calls in progress finish, so clients can miss the final responses and events. Dispose should wait for them, but only for a bounded time.

Today the dispose action in GrpcServerHost logs the start of shutdown and chains a ContinueWith that logs the end, then returns at once. The comment says so: Dispose returns before the server has stopped. The sd client waits for the command's response and its last event, ApplicationExiting or the done event. When the server exits on an "exit" command, those messages can be cut off because nothing holds the process open. The test helper's Dispose runs "exit" and kills the server if one is left, so a clean stop matters there too.

I'll block on the continuation task with Wait and a timeout. An unbounded Wait could hang Dispose if a call never completes, and this runs inside a CompositeDisposable before the Application is disposed. I'll add a static ShutdownTimeout of five seconds and rewrite the comment. Wait(TimeSpan) returns false on timeout, and I ignore that and carry on. A test should run a command and then "exit", and check that the client still sees the final event and exits cleanly.